In the buy-back screen (type 95), the item page lists every stocked item, including ones the shop will not pay anything for, such as GP medals. Only items the shop actually buys should appear there, so players are not shown items they cannot sell.

For type_ 95, the page-building code fills the "アイテム" page with every non-null entry in store_.stock_ whose type_ is DataPack.TYPE_ITEM. Nothing checks whether the shop buys the item, so items with no price, like GP medals, show up as if they could be sold. GetPrice already works out what the shop pays. Adding a condition to the same FindAll lambda that keeps only items where GetPrice(p, out _, out _) > 0 keeps the fix in one place. Because the value must be strictly positive, any item priced zero is hidden. I am leaving the キット and パーツ pages as they are, although they may need the same check later.

A test should open SubForm(95) with a stock of medals plus one ordinary item and move to the item page. It should check that "ＧＰメダル" does not appear on screen. It should then sell the remaining item and confirm that money rises by half the item's price and that the item's stock reaches zero.